Two tests in the CrossyRoad test class each declare their own identical local function. Each copy reads the saved owner string, the head-owner string and the coin count into one snapshot. The copies can drift apart if one is edited and not the other. The snapshot should be defined once for the whole class, so both tests keep using the same behaviour.

Right now the box-opening test and the give-up test each define a local function named Owned. Both copies join PlayerPrefs.GetString("CrossyRoad_Owner"), PlayerPrefs.GetString("CrossyRoad_HeadOwner") and GameData.GameCoin into one string. Each test takes that string before a click ("Box1" or "GiveUpButton") and probably compares it again afterwards. Since the copies are identical, a future change to what counts as "owned" would have to be made in two places.

The class already keeps small static helpers next to Message and BeforeLane, so I'll move Owned there as a static method and drop both local copies. The call sites stay as they are, because they already call Owned() by that name. A local function with the same name as a static member would shadow it, so both locals should go together. Nothing about the tests' behaviour should change: both must still take their before snapshot at the same point and assert the same outcome as today.